In the creature hover patch, the variable that holds the closest raycast hit is named `hitDistance`, but it stores a whole RaycastHit and not a distance. Readers can confuse it with the `nearest` float that sits beside it. The variable should get a name that matches what it holds, and behaviour must not change.

The hover code runs `Physics.RaycastNonAlloc` and loops over the hits. It skips any collider whose parent is the player's own `Player` and any hit no closer than `nearest`. It keeps the best hit in `hitDistance` and its distance in `nearest`. After the loop it returns if that hit has no collider. It then looks up the `Character` and, when `Measurable` says so, picks between `ClosestPoint(eye)` and the hit's `point`. Since `hitDistance` is a RaycastHit, lines like `hitDistance.collider` and `hitDistance.point` read wrongly next to the float. I'm renaming it to `nearestHit`, which pairs with `nearest`. The same kind of cleanup is going on in other files, such as `metal` to `eitr`, `weapon` to `utility` and `inKept` to `inTab`.

This is a pure rename inside one method, so each use has to change together: the declaration, the assignment in the loop, the collider check, the `GetComponentInParent<Character>` call, and the `Measurable` condition and both branches of the `point` expression. The comparisons and the early returns stay the same. No new test is needed. Compiling catches any use I miss, and the existing hover behaviour should work exactly as it does now.